The sweep-calibration setup validation throws TestCommandException with an explicit cast of the command to `testcommandclass`. The cast adds noise and ties these call sites to that lowercase type name. When validation fails, the exception should still be raised with the command itself attached, using a plain reference. Behaviour must not change.

Setup first checks whether any of the send lists is null: Channels, TxGains, ExpectedRxAgcs, PaRanges, ReadHdets, RxActions or RxPowerModes. It then checks that each list's length matches numberOfPowerSteps. Either failure throws a TestCommandException with a specific error code, an empty message and TraceEventType.Critical. Both throws pass `(testcommandclass)this`. That cast is redundant if the constructor parameter accepts this command's type directly, for example because the class derives from the expected base. It is probably part of a wider renaming or cleanup of that type in other files. I still need to confirm the constructor signature before dropping the cast, so overload resolution does not shift.

I am removing only the cast. The error codes, message, trace level and the conditions stay exactly as they are. The existing comment about counts wrapping past 255 when cast to byte is a separate issue and I am not touching it. A test should build a command with one list null and another with mismatched lengths, then assert that each throws with the matching error code and references the same command instance.